When a Plant project has a three-level class chain, for example CentrifugalPump derived from Pump derived from Equipment, objects of the middle class can end up filed under its base class. This happens when the base class's table comes earlier in the database. Objects should always be listed under their most specific class, whatever order the tables have in the database. Otherwise the index and palette show wrong classes and fields for intermediate classes.

OrderMostDerivedFirst gathers the non-system tables and sorts them with a stable OrderBy on HasDerivedTables. Leaf tables come first, and every table with subclasses follows in database order. The reader then skips any row id it has already taken. That is fine for leaves. Among tables that have derived tables, though, a base such as Equipment can come before an intermediate class such as Pump. Equipment's Select probably also returns Pump's rows, so those rows are claimed by Equipment and never filed under Pump.

The fix is to order the non-leaf group so deeper classes come first. The caller already builds a baseTables map from class name to parent, so I pass it in and count how many bases each table has. A secondary ThenByDescending on that count keeps the leaf-first rule and stability within equal depths. It needs no new database lookups. I apply the depth only to tables with derived tables, because leaves can't be claimed by one another and their order stays as it is. I considered a full topological sort, but comparing depths is simpler and enough: a base always has fewer ancestors than any class derived from it. The ancestor walk has to stop on a cycle, so I track the names already visited with a case-insensitive set and return how many were visited.

The test should build an intermediate class that comes after its base in the database. Adding CentrifugalPump derived from Pump does this. The test should then assert that the index still reads every part, with Pump's objects under Pump.